The Fill methods in the Users service adapter cast btOutput to its ...BusinessTransactionOuputGenerated type again on every null check and every assignment, even though the parameter already provides those members. The casts clutter a long mapping method. Each one also ties the code to the runtime type and throws InvalidCastException if a different object is passed. I want the Fill methods to read the output's members directly through the parameter, as other adapters are being cleaned up to do. Mapping behaviour must stay exactly the same, including which Transform overload each member reaches.

Today each Fill in this adapter takes a typed btOutput, such as the GetUserCulture or InitUserEditModel output, and reads every member through a cast to the matching ...OuputGenerated class. The comment at the top says plainly that every such cast requires the runtime object to really be that type. Otherwise an InvalidCastException is thrown. The mapping has a simple shape. A member is copied only when it is non-null, so a null source leaves the response property at its constructor default. Non-null values are converted according to the member: an overload of Transform in this class, an adapter in another namespace such as CoreServiceAdapter, CompaniesServiceAdapter or AdministrationServiceAdapter, or wrapping in a CustomListDataContract. ShowFields, NumberExample and DateTimeExample are assigned as they are.

The casts add nothing the parameter type does not already give, provided those members are reachable on the declared parameter type. Probably the parameter types derive from the Generated classes, but I have to confirm that each member resolves there. If one does not, the call site fails to build, and that is an obvious signal. Other adapters, the user-access detail adapter, a Tendering adapter and the Common request-side Fill, are getting the same treatment on dc, so doing it here keeps the adapters consistent.

The one real risk is overload resolution. The comments point out that Transform binds by the static type of its argument. A call to Transform(btOutput.QueryResult) selects its overload from whatever static type QueryResult has when read through the declared parameter. That type matches the cast version only if the derived output class does not hide the member with a `new` property of a different type. I need to check every member that goes into a Transform, both the local ones and the cross-adapter ones such as CoreServiceAdapter.Transform for Timezones, LocationsList and FoundLocations, and CommonServiceAdapter for CurrentLocation. For the CustomListDataContract constructors I need to confirm that the argument type still fits the element type given. A hidden member would silently retarget the conversion, so this check matters more than the text edit.

Everything else stays the same. The null guards keep their exact form, so default-preserving behaviour is unchanged. IsAdmin is still cast to bool only after its null check, which now reads btOutput.IsAdmin. The string assignments for UserName, Password, PasswordConfirmation and the Selected...Name fields still read through the Generated cast inside a (string) conversion. Only their guards move to the parameter, so those lines still need a look for consistency. Rewriting the whole file in one style, or adding a helper, would be a larger change than needed. Dropping the cast where it is redundant is the smallest edit that matches the other adapters.

Beyond confirming that the file compiles, I want the overload each Transform call reaches to be identical. Comparing the resolved methods, for example by checking the return types that the compiler assigns to each dc property, is the quickest confirmation. The other adapters in the same cleanup need the same scrutiny, since their comments raise the same overload concern.

A test should cover a representative set of Fill methods. With a null QueryResult or null list, the response property must keep its constructor value. With populated members, the response must get the same converted values as before. That covers InitUserEditModel's lists and pass-through fields, and IsAdmin with both true and false. A test should also pass an instance of the concrete output type the callers actually create, so that any remaining cast is still exercised against a real object.